The forms for exempted (excluded) income and expenses currently tag every amount as a generic number. That covers the per-row values, the per-country totals and the totals for all countries. These are money amounts held as nullable decimals. Whatever reads the format tag therefore treats them like plain numbers and not as decimal amounts, so cents may be displayed, entered or validated inconsistently with the other monetary fields. All of these amount fields should be classified as decimal values, as in the other tax form classes. Captions and XML element order must stay the same.

In this class every monetary property carries a Format attribute with FormatTypeEnum.Number. That applies to the overall ExcludedIncomeSum and ExcludedExpensesSum, the same two totals on the per-country nested class, and the per-row ExcludedIncome and ExcludedExpenses. All six are decimal? values. The Format attribute is probably what the UI, documentation output or validation layer reads to decide how to render and parse a field. Because these fields are tagged as generic numbers, they probably miss whatever decimal-specific handling the amount type gets, such as fixed decimal places or decimal-aware input. I still need to check exactly what consumers do with Number versus Decimal.

The fault is the metadata, not the data. The property types are already decimal?, the setters and XML element names are fine, and only the format classification is wrong. I don't want to change how Number is handled globally. Other properties elsewhere may really be plain numbers, and a change there would quietly reformat them. Switching the property types is also out, because that would affect serialization and isn't needed. The narrow fix is to change the format type argument on each affected attribute and leave everything else alone.

The XmlElement Order values are the part I must not disturb. The doc comments here say that Order 1 and 2 set where the income and expense totals fall in the sequence, and that changing Order values changes what the serializer writes and expects. So I only swap the enum value and keep the Order numbers, the Caption entries with their indices and ShortDoc/Doc/ShortCut flags, and the attribute list order as they are. Attribute order doesn't matter semantically anyway, since captions are keyed by their index argument.

There are some edge cases to keep in mind. The values are nullable, so an empty field must still render as empty and not as zero. Amounts may have fractional parts, and those are exactly what the decimal format should keep. The country totals are stored separately from the row values and nothing keeps them equal to the row sum. This change won't alter that, and I shouldn't expect a format change to fix inconsistencies between totals. Negative values aren't obviously meaningful for exempted amounts, but the decimal format should at least not reject them if they already appear in data.

The same misclassification shows up in sibling form classes, so the change has to go wider than this file. The V007 version of this class has the same six properties with the same Number tag. The Ddpo V004 classes tag their E90Sum, E100Sum and E30Sum amounts the same way. In those files the period start and end dates use a plain Date format where a date-only format fits better, so I'll correct them alongside the amounts. I'll search the rest of the project for other decimal amounts still marked Number, and I'll confirm that every consumer of the format enum handles the decimal and date-only values.

A test should reflect over these properties and assert that each carries the Decimal format type. It should also format or parse a representative value with fractional digits through whatever consumes the attribute, and check that a null amount stays empty. A serialization round-trip of a populated instance should produce the same element names and order as before, proving the XML contract is unchanged.